The private helper that checks whether a folder name is usable is spelled IsVaidFolderName, which is a typo. It appears in at least two dialogs. It should read IsValidFolderName everywhere, so the code is easier to search, read and maintain. Behaviour must not change.

The helper builds a DirectoryInfo from the string and returns true if construction succeeds. The doc comment says this does not touch the disk, so the folder need not exist. The method name misspells "Valid" as "Vaid". In this dialog the helper is called once from the validation path: if the check fails, it shows Global.ErrorBox with Properties.Resources.BAD_FOLDER, focuses histCombo and returns false. Another dialog has its own copy with the same misspelling, which it calls on projFldr.

I am only renaming the method and its call sites, in every file. I am not merging the duplicate helpers or touching the try/catch logic, because that would go beyond a typo fix. Both copies are private, so nothing outside their classes should break. A project-wide search for "IsVaid" should still confirm that no other copies or references remain. The code should compile cleanly, and the bad-folder error path should keep showing the same message.